The comment above the minimap and world-view button setup runs long on one line, and its second clause has no verb: "the world view's back button in its window." It should be split across two lines and read as a full sentence, so the setup code is easier to follow.

The code under the comment takes the MinimapManager and WorldViewManager from the game and reparents minimap.showMinimap under minimap.mobileUI without changing its local transform. The comment is supposed to explain that layout: the minimap's buttons sit beside it, one of them opens the world view, and the world view's back button lives in that view's window. It runs past the usual line width, and the last clause has no verb, so a reader has to guess what it means.

I'll split the comment after "world" and add "sits" so the second clause reads "the world view's back button sits in its window." Runtime behaviour does not change, because the GetComponent and SetParent calls stay the same, so there is nothing for a test to pin down. I'd rather fix the wording and wrapping than cut the comment down, because the note about where the back button lives helps anyone reading the reparenting that follows.